For curved walls, the fire rating comes out as the placeholder "X", or as a value from the wrong field, even when the wall type has a rating filled in. It should be read from the same type parameter used for straight walls and floors, so schedules and labels agree across element kinds.

In the curved-wall branch I get the wall's type element and read its fire rating from the SYMBOL_ANALYTICAL_MODEL_PARAM built-in parameter. The task says straight walls and floors are meant to share one source for the rating, and I take that source to be ALL_MODEL_MANUFACTURER. The analytical-model parameter is the wrong field, so curved walls either show "X" or pick up unrelated data. I'll switch this branch to ALL_MODEL_MANUFACTURER rather than add a separate lookup, so all element kinds stay consistent. I still need to check that the straight-wall and floor code really reads that parameter.

The emptiness check also has a gap. Comparing AsString() to string.Empty misses a null return, and a null would then overwrite "X". Using string.IsNullOrEmpty fixes that. A test should cover three cases: a curved wall whose type has the parameter set, one where it is empty or null, and one where the type lacks the parameter. The first should give the set value and the other two should give "X".